On linear axes, the last generated tick is always thrown away, even when it falls inside the axis range. So the tick at the maximum, or the only tick on a short axis, goes missing. That last tick should be kept and labeled the same way as the others whenever it lies within range. It should be dropped only when it really overshoots the maximum.

At the end of the tick-labeling loop, the code does `li.ticks.RemoveAt(li.ticks.Count - 1)` without any check. That assumes CalcTicks always adds one tick past max. The comment even admits that when there is only one tick, it gets removed. Whenever CalcTicks stops at or below max, a real, in-range tick disappears. I don't want to change CalcTicks itself, because its overshoot behaviour probably matters to other callers. Instead I'll look at the last tick and drop it only if `this.Linearize(tk_last.RelativePosition) > this.max`. Otherwise I'll label it with the same rule the loop uses: a fixed `"f"+decimalPlaces` format when `decimalPlaces != -1`, or else FormatScientific or FormatStandard with `precision`, chosen by `exponent`.

This still indexes `Count - 1`, so I need to confirm that the list can never be empty when this point is reached. A test should cover three cases. When the last tick lands exactly on max, it is kept and labeled. When the last tick overshoots, it is still removed. When an axis yields a single in-range tick, that tick survives with a formatted label.